The fade-out setup documents its full-screen quad as running from corner (0,0) to (2,2), and its local variables are named as if they were two corners. In fact the quad is centred at (0,0) with size (2,2), covering the whole screen. The comment and names should say that, so nobody "fixes" the values into a quarter-screen fade.

CreateFadeOut builds two vectors, v2From at zero and v2To at (2,2), and passes them to Create2DQuad through a temporary GM. The doc comment repeats the corner reading. But Create2DQuad's first two arguments are a position and a size, so the quad is centred at the origin and two units across, which is the whole screen. The numbers are right and the wording is wrong. I keep the values and rename the vectors to v2Pos and v2Size. I rewrite the summary so it says the quad starts hidden, centred at (0,0) with size (2,2). I also inline the CGraphicManager.GetInstance() call, since the GM local is used only once.

Nothing else in the method changes. The texture, SetVisibility(false) and SetLayerDepth(0.0f) stay as they are, and it still has to run before Start, Update or Unload. This fits the naming cleanup I'm doing across the namespace's other classes. A test should confirm that CreateFadeOut still yields a hidden quad at layer depth 0 that covers the full screen, i.e. position zero and size (2,2).